The schedule editor loses or misstates state in three ways. Pressing Expand All throws away unsaved edits: days picked in the lists and the repeat frequency go back to the schedule's stored values. The "Use time period" checkbox does not follow Reset to Defaults or Set from Favorites, so it can show the wrong state. When a schedule points to an unknown time period, the warning names the wrong id and does not stay visible. Each of these should show the user's real state.

Right now btExpandAll_Click opens the expanders and then calls ResetEditor, only so that UIUpdate runs and collapses the sections that don't fit the current repeat type. ResetEditor rebuilds every control from schedObj, though, so pending week-day selections and frequency edits are lost. The only thing needed there is the visibility pass, so I'll call UIUpdate directly. Moving the expander logic into ResetEditor doesn't help, because a full reset is exactly what does the damage. A test should select two days, set the frequency, press Expand All, and check that both days are still selected.

ResetEditor sets cbExcludeWeekendDates and cbApplyDateRange from schedObj but never sets cbUseTimePeriod from schedObj.UsesTimePeriod. So after Reset to Defaults or Set from Favorites, the checkbox keeps whatever it showed before. I'll set it beside the other checkboxes. A test should save favorites with the checkbox on, reset to defaults and expect it off, then set from favorites and expect it on with the periods combo enabled. The enabled state probably comes from the checkbox's own handler, and that needs checking.

For the warning about an unknown period, the lookup uses TimePeriodId2 but the message prints TimePeriodId, so the user sees a different id from the one that failed. Also, setting SelectedIndex fires the combo handler, which clears the status and overwrites TimePeriodId2. That means the text written before it is wiped out. I'll build the message first, taking the id before SelectedIndex changes it, and keep it in a local. At the very end of ResetEditor I'll post it through UIUtils.MessageWithSeveritySet with Severity.Warning, so the usual severity styling applies. When every id is found, the local stays empty and the status is left alone.